The patient-management form is hard to work on. The fields holding the host connection, the logger, the status label, the selected doctor's codice fiscale, the selected patient's codice fiscale and the "new" toolbar button have meaningless names, so nobody can tell what the code touches. After a patient is saved or his permissions change, the refresh relies on a filtered reload of one patient by codice fiscale and user, which no longer fits how the list is loaded. I want readable names for these members, and every such action to refresh the patient list the same way, so the grid is always current.

This form saves patients, changes their permissions, opens a patient in the clinical software, syncs the registry, and activates or deactivates patients. All of it goes through members with unclear names: vT9SBOnEUH is the host interface (it has User, SetCurrentPatient, InserisciInRegistro, RimuoviDaRegistro, SetOpzione), Sn5S77bFLM is the logger, bUnFblvbvE is the status-bar label, MKDSorpiDX and OfrSqudMJ9 are the codici fiscali of the selected doctor and patient, and nKCFA3ypJ5 is the sender passed to toolStrip_btn_notifiche_Click. The behaviour is fine. The names are the problem, and they are the same members the sibling partial files use, where I am already moving to _millewin, _logger and _pazienti_gestiti.

I rename rather than wrap them, because the readable names have to be the declared members themselves. They become _millewin, _logger, toolStripStatusLabel, CodFiscMedSelezionato, CodFiscPazSelezionato and toolStripButton_nuovo, matching what the other partial files will reference. The declarations and the designer file probably have to change in step, or the form will not compile. The string "USt5gQDj", passed to the registry calls, stays exactly as it is.

The second change is the refresh. After saving a patient, and after frmPermessiPaziente returns new permissions, the code calls ElencoPazientiSalute(codiceFiscale, user, true) to reload a single patient. Elsewhere the pending-request lookup is moving from IdFlow.IdStr to the codice fiscale, and the list and detail views are being reworked (new enrolment and patient-detail controls), so I am standardising on the parameterless ElencoPazientiSalute(). It probably reloads the whole list, which then includes the saved permissions. I need to check that the three-argument overload has no other callers before I remove it. The comment "Reloads this patient from the portal" stays accurate enough in effect, but it may deserve rewording. The deactivate and activate paths still only refresh notifications and tell the user to reload the list, and I leave them that way.

I also drop the using directives for Beans.Interface and Beans.Beans. I have to confirm that IdMwUser, IdMwPatient, Paziente, PazienteGestito and TipoOpzione all still resolve through Beans or Millennium.Millewin.Contract. If not, the removal breaks the build rather than behaviour, so the compiler will tell me.

The edge cases I must keep as they are. If GetPazienteByCodiceFiscale throws, the user is told to link the patient manually and the method returns false. If IdMw is null or IdEsa is empty, the error is logged and setPatient is skipped. Each finally block clears toolStripStatusLabel.Text and resets the cursor, including on early returns. In the registry sync, PrimaCura is set to "no" only after both passes finish without an exception. ApriPazienteInGestionaleClinico still acts only when the Millennium.Millegpi process is running, and skips opening when the patient id is empty. Because this is a rename, all of these stay intact as long as every reference is updated consistently.

A test should pin down several things. Saving a patient, or confirming a permission change, refreshes the grid with the new permissions through the parameterless call. The status label is empty after both success and failure. The registry sync inserts missing patients, removes the ones the portal no longer lists, and sets PrimaCura only on a full pass. Activate and deactivate still call the notification refresh with the renamed button as sender.